The business layer still uses old notification-type and load-depth enum values that no longer match the current enum sets, so the project does not build. Purchase-order item notifications should use the general notification category used elsewhere. The sale line and its sale in the purchase-line builder should load at the depth that replaces the old "medium" level. Behaviour should otherwise stay the same.

In this file, the two notifications raised after a purchase-order item is saved are marked NotificacaoTipo.Sucesso. The Novo overload that takes an idvendaitem reloads the sale line and then its parent Venda, both with CargaBusca.Media. Other business classes are being updated in the same way. Fatura notifications move to NotificacaoTipo.Notificacao. Leve, Otimizada and Somente_pai become CargaBusca.Simples, and Pai_e_Filhos becomes Completa. So the enums were probably consolidated, and Sucesso and Media are probably no longer members. Here I map Sucesso to Notificacao, matching the Fatura case, and Media to Grade.

I considered Simples or Completa for the depth. But Novo(pedido, vendaitem, conexao) probably reads the product and sale data from the loaded line, so Simples may load too little. Grade seems the closest match to the old middle level, though I should confirm what each value loads in the DAL. The comment above the load still says "medium depth", so its wording needs a look. Nothing else changes: Permissao 1007 and the Id1/Id2 values stay as they are. A test should build a purchase line from a sale-item id and check that the product and sale fields are filled. It should also save an item and check that the notification type stored is Notificacao.